The bulk-bottle switch screen does not build. It asks for a second user's validation and checks screen security, but the shared enumerators it uses lack the screen ids, validation request types, preference names and reconciliation types it needs. It should build again and keep using the same ids as the rest of inventory.

The switch screen now aliases Enumerators to Tortara.Framework.Remote.Shared.Enumerators. It needs Enumerators.Forms.InventoryAddBulkBottle for the security id it passes to BaseValidationForm. It needs Enumerators.ValidationRequestTypes.ControlledDrugAddition, cast to int. It also reads a largest-switch-amount preference and classifies measured-versus-computed volume as a loss, a gain or neither. None of these names exist in that namespace yet, so I am adding small enums beside the existing ones. I am not pointing the screen at a second namespace. Its code tables are already moving to Solsalio.Common.MethEnumerators, so mixing sources further would make it harder to follow.

Only one value is grounded: adding to a bulk bottle is 87, because InventoryAddToBulk checks that id. The switch screen's security id still needs checking against the security data. The preference number also needs checking, and so do the validation request and reconciliation values, because the stored ids must match. A test should pin InventoryAddBulkBottle at 87. It should also check that validation passes only on OK together with Verified.